The Manor module's response handlers cast the message's error code explicitly before passing it to the error display. The casts add clutter without purpose. They should be removed so the code is easier to read, while the player sees the same error messages as before.

Three handlers follow the same pattern. Each reads the message from the memory stream and checks whether msg.code is non-zero. If it is, the handler calls ErrorCodeManager.ShowError with an explicit (int) cast and returns early. The cast is probably redundant, because msg.code's type should already convert implicitly to what ShowError accepts. This is part of a wider cleanup of redundant casts in the Mall, Meditation, map and marry modules. I'm dropping the cast at the call site rather than changing ShowError's signature, because other callers depend on that signature.

Before relying on this, I still need to check two things. First, the declared type of msg.code in each message class must convert implicitly. Second, ShowError must not have other overloads, for example one taking uint, that the uncast argument would now bind to instead. A test should confirm that a non-zero code still shows the same error text and that the early return still happens.